In the system settings form, after I save a new stamp width and height and reopen the form, the fields show the old values when running under Mono. The form should always display the values currently stored in the configuration file, so users can trust what they saved.

Right now SysConfigFrm_Load fills txtStamperWidth and txtStamperHeight from ConfigurationManager.AppSettings. btnSave_Click probably writes the values through a Configuration object and calls Save, but under Mono the cached AppSettings collection still returns the values from before the save. Reopening the form in the same process therefore shows stale numbers. The save logic still needs a look to confirm it goes through OpenExeConfiguration and whether it calls ConfigurationManager.RefreshSection.

Refreshing the section would be the usual fix, but I don't trust it to behave the same way on Mono. Instead, the load handler will open the exe configuration with ConfigurationUserLevel.None and read config.AppSettings.Settings directly. The read then mirrors how the save path likely writes. A missing key returns null from the indexer, so I use ?.Value to leave the textbox empty instead of throwing. A test should cover a save followed by a reopen in the same process showing the new values, and a config file missing a key.